Two bugs in the word game. An empty traced word still goes through to the answer lookup, when only single letters are treated as a tap and skipped. Also, every completed level sends a fail analytics event right before the finish event, so the level stats show false failures. Empty input should be ignored, and a completed level should only report finishing.

In CheckAnswer, the early return fires only when CurrentWords.Length == 1, so with no letters traced an empty string reaches the answer lookup, and a null value would throw on the Length access. I'll guard with string.IsNullOrEmpty(CurrentWords) alongside the single-letter check so both cases print "cancel" and return. An explicit Length < 2 test would still fail on null, which is why I prefer IsNullOrEmpty. Words of two or more letters are still checked as before.

In the level-complete path, TJGA.FailLevel(BuildLvid) is called just before TJGA.FinishLevel(BuildLvid), so every win is also logged as a failure. I'll remove the FailLevel call there and keep T09 and FinishLevel as they are. FailLevel probably still belongs on real fail paths, which need a check. Tests should confirm that empty and one-letter input return without a lookup, and that a completed level sends only the finish event.